The popup scripts carry needless casts and temporaries. Clones of `Popup_Achievement_Entry` and `Popup_BeatFriends_Entry` are cast with `as` after `Instantiate`, and the achievement icon sprite passes through a throwaway local. The code should read more cleanly with no change in behavior.

Today `Popup_Achievements` clones `entryTemplate` with `Instantiate(entryTemplate) as Popup_Achievement_Entry`, and `Popup_BeatFriends` does the same for its entry type. The generic `Instantiate` overload probably already returns the template's own type, so the `as` adds nothing. Worse, it would quietly yield null instead of failing at compile time if the types ever drifted. Dropping it lets the compiler enforce the type.

In `Popup_Achievement_Entry`, `Resources.Load<Sprite>(spritePath)` lands in a local that is used once for `icon.overrideSprite`. I'll assign it directly. A missing sprite still gives a null override, as before. Parenting, scale and fill logic stay the same. Other popups probably use the same cast pattern and still need a look. No new test is needed beyond checking that entries still spawn with their icons.